The settings test reads the server log in its own code, and the reader it opens is never closed. A new tutorial test also needs to check what the server has logged. Checking the server log from any server-backed test should be short, shared, and should not leave the log file held open.

Right now SettingsTests builds the log path from Application.persistentDataPath and "server.log". Inside the wait predicate it opens a FileStream with FileShare.ReadWrite and reads it to the end with a StreamReader that it never disposes. GameRunWaits.Until runs the predicate again and again for up to 10, so each call leaves another handle open until the collector gets to it. That is also the only reason the file imports System.IO.

The tutorial tests need the same check several times, so I want the read in one place. I'll add a protected static serverLog() on ServerGameTest that wraps the reader in a using block and returns the text. It keeps FileShare.ReadWrite so the running server can keep writing. SettingsTests then calls serverLog() in its wait, and the System.IO import goes away. The test still only checks that "setAutoRejectFrienshipRequests" shows up, so what it pins down stays the same.